The markup initialization routine that allocates the saved-position map block and the element-position tree carries extra local copies of each pointer. Every branch sets each copy either to the fresh block or to null. This makes a short routine harder to read. It should store the allocated pointers directly, with behaviour unchanged.

Right now the routine allocates newMaps, and inside a try it clears pMaps when the block is non-null. It copies the pointer into a separate local, maps, or sets maps to null in an else branch. Then it sets mapsConstructed, and the finally deletes the block only if set-up did not finish. Afterwards markup->map gets maps. The tree does the same: newTree has its three fields zeroed, tree mirrors it, and markup->aPos gets tree. In both cases the copy always equals the original pointer. When the block is null, the copy is null too. The else branches add nothing, so I can assign newMaps and newTree straight to markup->map and markup->aPos and drop both locals and their else arms.

The construction flags and the finally-based delete stay as they are, because they still guard against an exception during set-up. posFree is still zeroed at the end. I'll keep the offset comments. A test should check that after initialization map and aPos point at the newly allocated blocks with their fields zeroed and posFree is 0, and that a null allocation leaves both members null. The other edit, which rewraps a long static declaration, is cosmetic and unrelated.